The property bag equality comparison declares locals that are assigned and never read: the type-name strings in the mismatched type 13 branch and the two count variables in the count-mismatch branch. They add compiler warnings and noise. Remove them without changing any comparison result.

In the equality routine, the branch for type 13 entries that are not both Object arrays builds otherType and myType from the values' GetType().ToString() and then returns false without reading either one. Likewise, when m_Properties.Count differs from otherBag.m_Properties.Count, thisCount and thatCount are assigned but never used before the return of false. These look like leftover debugging aids. They trigger unused-variable warnings and make a reader wonder whether the type names or counts were meant to shape the result.

I am dropping only those four locals and keeping the control flow exactly as it is, including the comment and the otherKeys.Sort() call. That sort looks equally pointless right before return false, but it has a side effect on a local list, so I am leaving it for a separate look. Removing the GetType calls has a behavioural effect if either m_Value is null there, because GetType on a null value throws before the return of false. Tests should confirm that bags with mismatched type 13 entries, and bags with different counts, still compare unequal.